Decoding a page can fail with an out-of-range error instead of skipping a row when the source data is truncated. This affects images stored with 16-bit samples and, probably, bit-packed rows. Rows that don't fit should be skipped and keep their existing content, as the code already intends.

In the bit-packed path, each row takes its `offset` from `page.DIB.GetRaster(row)`. The `content` array it checks and writes against is not taken from that same raster at that point, so it is probably whatever was assigned earlier. If a raster's `Content` is not the buffer `content` already refers to, the bounds test and the writes use the wrong array. I will fetch `content` from `GetRaster(row)` right next to `offset`, so the pair always matches.

In the per-sample path, the guard compares `source + samplesPerRow` against `data.Length`. `data` is measured in bytes. When `content` is a `short[]`, each sample takes two source bytes. That undercounts the row's extent, so a truncated final row passes the check and then reads past the end of `data`. I will scale `samplesPerRow` by 2 for `short[]` on the source side only. The target side stays in samples, because `content.Length` counts elements.

A test should decode 16-bit data cut short partway through the last row. It should pin down that decoding completes and that row is left unchanged. It should also cover a bit-packed image with several rows.